The SharePoint runtime services (part 260) name these access modifiers their own way, for example Read, Input or Editable. They also use markings such as Key, Visible or IsRequired that no existing modifier covers. Code written against those names cannot use this enum. Each of their names should resolve to the matching existing modifier, and each of their extra markings should be a distinct value.

Today the enum has ReadOnly, WriteOnly and ReadWrite, and Public is its only alias, equal to ReadWrite. A name like Readable or Assignable therefore neither compiles nor parses. I am making the part-260 names plain aliases: Read, Readable and Output become ReadOnly; Input, Assignable and Create become WriteOnly; Editable and Property become ReadWrite. Aliases keep equality with the existing modifiers. Separate values would split one meaning in two. The markings with no counterpart (Key, Active, Visible, Optional, IsRequired, Content) get their own values, powers of two from 16 up to 512, so they can probably be combined. I still need to confirm that the existing members sit below 16, and whether the enum carries a Flags attribute.

One edge case is that ToString on an aliased value may return any of its names, so anything that writes these names out needs a look. Public also needs a trailing comma. The same kind of aliasing is being added to other enums in this namespace. Tests should check that parsing "Editable" gives ReadWrite and "Input" gives WriteOnly, and that Key through Content each differ from every existing modifier.